The Vigenère-style analysis code in this form is hard to read. The normalised model text, the reference the candidate decryptions are scored against, sits in a local named `replaceto`. Nothing is being replaced, so the name misleads anyone tracing the similarity scoring. The key-length routine also stores its result in a temporary, `llave`, only to return it on the next line. I'd like these spots cleaned up so the intent is obvious: the model text should carry a name that says what it is, and the routine should return its result directly. Behaviour must stay exactly the same.

In two methods the code normalises `Modelo_TextEditor.CleanText` with `vc_Analizador.Normaliza` and stores the result in `replaceto`. One method builds the `TextoSimilitud` candidates. The other fills the grid column `dgv[1, g]`. In both, the value is then passed to `vh_Analizador.SimilitudEnAlfabeto` as the reference text. In the grid method it is also checked with `string.IsNullOrEmpty` to decide whether to show the "you must provide a model text" message. The name `replaceto` suggests a replacement target, probably left over from some string-replace logic. It hides the fact that this is the model text. Separately, the gcd-frequency routine assigns `mcd.OrderByDescending(x => x.Value).FirstOrDefault().Key` to `llave` and immediately returns it.

I'm renaming the local to `textoModelo` in both places. That matches the Spanish naming used around it and ties the variable to `Modelo_TextEditor`. For the key routine I'm returning the expression directly and leaving the comment above it in place. That comment explains the empty-dictionary case, where the result is key 0, and that callers reject any result of 2 or less. The semantics don't change: `FirstOrDefault` on an empty dictionary still gives a default pair with key 0. I considered pulling the duplicated normalise-the-model-text line into a shared helper. Both call sites are one line each, though, and the rest of this cleanup pass only renames, inlines, drops casts and names constants, so I'll keep the edit minimal.

Because the variable is local, every use inside each method has to be renamed together, including the null/empty guard. Otherwise the code won't compile, which is the best check here. Other files in the same pass get the same treatment: inlining single-use temporaries, dropping redundant `as SHGen` casts, and naming `NULLCHAR` instead of using 164. No test should change outcome. The existing behaviour worth pinning down is that an empty repeated-fragment set still yields 0, and that similarity scores for a fixed ciphertext and model text are identical before and after.